The test helper that taps a window's button fires its onClick even when the button is hidden or disabled, which a real player's tap in NGUI never does. Tests can therefore pass through taps no player could make. Taps on hidden or disabled buttons should fail the test.

Today Tap runs a frame and then finds the window's UIButton named after the field. It takes the shallowest one, so the window's own button wins over a nested window's. It then executes its onClick delegates directly and never checks whether the button is enabled or active in the hierarchy. So a test can "tap" a button the player cannot see, as the league goddess test does when it worships again on the same day after the row buttons have hidden. The fix is to keep the same lookup and assert isEnabled and activeInHierarchy before executing onClick, with a message that names the button. The assertion lives in Tap itself so that every test is covered, rather than each test checking before it taps.

One exception is needed. The album's back button stays hidden on its blank until AssetModule shows it, so for an AlbumView with "btn_Back" only the enabled check applies. I'll note this in the summary.

The stricter tap will probably break tests that relied on hidden buttons, and those need fixing too. Some should wait until the button shows, such as the league manager's upgrade button. Some should drop steps no player could take, such as the second worship. Others should wait for a loading animation to go, or rely on a window closing by itself.